The intersection handler that records where a route segment crosses a node's bounding box is hard to read. Its locals are called class2 and class3, and each hit-point call goes through a fresh throwaway alias of the same segment object, named item or class5 through class7. Anyone trying to check the horizontal and vertical cases has to keep reminding themselves that all of these are one object. I want the method rewritten to read plainly, with meaningful local names and no redundant aliases, while producing exactly the same hit points as it does today.

CheckIntersection in BoxSegmentIntersector takes two objects and works out which one is the NodeBoundsObject and which one is the SegmentPlaneObject. If the pair is neither combination, it returns. It then reads the bounding box and the segment. For a horizontal segment it builds the left and right vertical edges of the box and passes each intersection to AddHitPoint. Otherwise it builds the top and bottom horizontal edges and does the same. The logic is fine. The trouble is naming: class2 and class3 say nothing about their contents, and before each AddHitPoint call class3 is copied into yet another local (item, class5, class6, class7). Those copies are plain reference assignments. They do no extra work, so they only hide that every call targets the same segment object.

I'll rename class2 to nodeBounds and class3 to segmentObject, and call AddHitPoint on segmentObject directly. I'm deliberately leaving the edge locals (line, segment3, segment5, segment6) and the LineSegment constructions alone. I could rename them or pull a small helper that builds a box edge, and the repeated construction suggests it. But that would change how the coordinates are read and widen what a reviewer has to verify. Keeping every coordinate expression exactly as it is keeps the change mechanical and easy to review. The order of the two AddHitPoint calls in each branch also stays the same, in case the hit-point collection depends on insertion order.

Behaviour is unchanged in the edge cases. The type checks and the early return for mismatched pairs stay as they are. Removing the aliases cannot change results, because they were just extra references to the same SegmentPlaneObject. Whatever LineSegment.GetIntersection returns when the lines don't meet is still passed straight to AddHitPoint, exactly as before. The new names are locals, so nothing outside this method has to change. I'll still do a quick search to confirm no nested type or field called nodeBounds or segmentObject in this scope would be shadowed.

A test, if one is wanted, should pin the hit points. A horizontal segment crossing a box should produce hit points on its left and right edges, a vertical segment should produce them on its top and bottom edges, and the results should be the same whichever order the two objects are passed in. A pair of two NodeBoundsObjects should add nothing. These results should match before and after the rewrite.